There is no automated check that every screen the program dispatches actually opens. A screen that breaks on opening, or never prepares its first step when Inizio is pressed, goes unnoticed until someone clicks through by hand. The test helpers need a way to open a screen exactly as the program does and to raise arbitrary control events, so that such a sweep is possible.

Right now the test module has only Premi to raise events. It finds the protected handler on Control by reflection, invokes it with a fixed MouseEventArgs, then pumps messages. That is enough for mouse presses but not for OnClick with EventArgs.Empty. It also gives no way to reach a given screen the way the program does. The program clears everything with ExerciseEngine.scarica_tutto, sets n_intervento, and calls entrata.comincia. I'll move the reflection call into a general helper that takes any EventArgs and have Premi delegate to it. A second helper reproduces that opening sequence and then calls DoEvents.

The sweep from -7 to 60 should record failures per screen rather than stop at the first one. For screens above zero it checks that inizio is visible, raises its OnClick, and checks that porta_cons.Text is non-empty. Some numbers that are probably not dispatched get skipped. The sweep ends by reopening screen -1 to leave the form in a sane state.

The sweep will likely expose real faults. In ExerciseFlow4, ri and ci are inferred as Integer but passed alongside Object arguments to p_foglio_dis_6. They need declaring As Object too.